In the tutorial forest map there is no test for what happens after the squad walks through a door and meets the patrol encounter. The player picks "Sneak past", the event closes, and the squad should then be in area a2 and go back to moving normally when the player clicks the next door. If the map stops taking clicks after an event closes, the run is stuck. We want a test that drives this whole sequence through real input and fails if the map stops responding after the encounter.

The existing map input tests start a game from the title screen with Play.StartFromTitle and wait until the composition is loaded, the game is not waiting, and the event controller is idle. They move the squad with pointer input and check the event director's active event and the actor's current interactable. Nothing covers the step after an event resolves, which is where the map has to take input back. A regression there probably leaves the squad standing still with no error.

I'll add a small ClickDoor helper. It points Host.Commands at a door under mapAssetContainer/forest_v1, lets 15 frames pass so the hover registers, presses MOUSE_MOVE_TO_TARGET_ACTION, and steps one more frame. Clicking the actual door object is closer to what a player does than setting the target directly. The test clicks path_d1_d2/d1 and waits until the active stage id is "ev_encounter". It then gives the popup 60 frames to appear and clicks the first optionTemplate(Clone), which should be "Sneak past". That relies on option order and is the fragile part, so a comment should say it.

After that it waits until the event controller is idle, the map is open, and the map is not busy. It asserts the squad's current area is "a2". Then it records the position of the d3 door, clicks path_d3_d4/d3, and asserts the squad's transform gets within 50 units of that door. Checking distance instead of an exact position allows for where the walk ends.